Copying a LUN mapping object with its copy constructor gives a copy that still shares its reference members (mapping ref, volume ref, mapping type, map ref) with the source. Changing one object then silently changes the other. The copy should be fully independent.

The copy constructor first allocates fresh LUNMappingRef, AbstractVolRef, LUNMappingType and SYMbolRef instances. It then overwrites them with the source's own objects, so those allocations are thrown away. The copy and lunm end up aliasing the same nested objects, and a setter on, say, the copy's volume ref changes the original too. The fix is to build each member with its type's copy constructor from lunm's value. That is the pattern this package already uses where it does copy correctly, such as ReturnCode and UserAssignedLabel, and I'm applying it to the sibling descriptor classes as well. The scalars lun and ssid stay plain assignments. I still need to confirm that perms is a value type.

One edge case is a source whose reference fields are null. Today that copies null. After the fix it probably throws inside the nested copy constructor, so I need to check whether null ever reaches these fields. The comment claiming the copy shares the reference objects becomes wrong and needs rewriting. A test should copy an object, mutate each nested reference on the copy, and assert that the source's values are unchanged while the initial values compare equal.